When the mechanical data of a busbar is completed with catalogue identifiers, the stored mechanical and Icc-support reference IDs are not refreshed from the looked-up references. Instead, the references get overwritten with the old stored IDs, so a mechanism whose references were swapped keeps stale, wrong IDs. The completion should take each ID from the resolved reference, in both the persistence layer and the AD catalogue layer.

In `CompleterID` for a `BusBarMec`, each non-null reference whose stored ID is not -1 goes through `ADReferencePersistance.CompleterID`, which probably resolves its `IDReference` from the catalogue. The next line then does the assignment the wrong way round. It copies `DonneesBusBarMec.IDRefMecanique` (and `IDRefSupportInt`) onto the reference's `IDReference`, which throws away the freshly resolved value and keeps the stale one. The -1 check that follows then tests the old stored ID, so it can never clear a reference that failed to resolve. The fix is to reverse the assignment so the data field takes the reference's ID. I prefer that over dropping the copy, because the data row has to carry the resolved ID and the -1 check has to see it.

The same inverted lines exist in `ADBusBarMec` in LogADCatalogue, so both places need the same change. A test should build a mechanism stored with 50/52 but holding references named SUP-BB-02/SUP-BB-01. After completion through both entry points, the mechanical ID and its reference should both read 52, and the Icc-support ID and its reference should both read 50.